The RailCom loco type enum (eEsuLocoType) now uses different member names, so the getter and setter that translate the RailCom locomotive icon CV 257 into a loco type no longer build. The project should compile again against the new names. Reading and writing the icon must keep its meaning: diesel, steam and electric keep their stored values, and an unread or zero CV still reads as "no type".

Right now the getter turns the value of RailComLocomotiveIcon257ConfigurationVariable, treating null as 0, into a loco type: 32 is Diesel, 64 is Steam, 128 is Electric, 192 is E_Steam, and anything else is Unknown. The setter writes those same numbers back, and Unknown or any type it does not map stores 0. Those member names no longer exist in the enum. Its members now include LOCO_TYPE_DIESEL, LOCO_TYPE_STEAM, LOCO_TYPE_ELECTRIC and NONE. The numeric codes are defined by the CV, not by the enum, so they must not move. I will swap the member names one for one and leave the numbers and the null-to-0 fallback as they are. I am not adding a translation layer, because the other implementations are being moved to the new names directly too.

The hard case is 192. Among the new names I use there is no distinct electric-steam member, so E_Steam goes to LOCO_TYPE_STEAM. That needs a look: in the setter it repeats a case label that already exists. More broadly, the renames reach the other enums as well. Call sites that use eConnectorEffect, eConnectorState and eDrateViaProgrammerPowerMode have to follow, and any remaining old loco-type names elsewhere probably do too. A test should set each type and read it back, checking that 32, 64 and 128 give the same type again. It should also check that 0 and null read as NONE.